Customizing the toolbar goes wrong when the toolbar is hidden, or when some buttons have been removed from it. With the toolbar hidden, the customize dialog lists every button as hidden, even those the user has chosen to show. Moving a button up or down in the shown list can also swap it with a hidden button, not with the neighbour the user sees in the list. The order that gets saved then differs from what the user arranged. Moving a button should swap it with the button next to it in the shown list. The dialog should reflect each button's own setting, whether or not the toolbar is showing.

When the form loads, it fills lstVis and lstInv by walking tbaActual and checking each item's Visible. For a ToolStripItem, Visible reports False whenever the owning toolbar is hidden, whatever the item's own setting is. So if the user has hidden the toolbar from the View menu, every button lands in lstInv. Available is the item's own flag and does not depend on the parent's state, so the split should test Available. I'll leave a short comment saying why, because Visible looks like the obvious property to use.

The up and down handlers find the selected button in tbaActual by its Text, or by its Name when Text is empty. They then swap it with tbaActual(j - 1) or tbaActual(j + 1). That assumes neighbours in lstVis are also neighbours in the array. They are not once a button has been removed: the hidden one still sits in tbaActual between two shown ones. Moving "Validate All" up past a removed "List All" then just swaps it with the hidden button, and the order the user sees does not change. The target has to be the button the list shows at itemVis - 1 or itemVis + 1, found in tbaActual with the same Text-or-Name match the loop already uses. Array.FindIndex with that predicate gives k, and both branches of the loop swap j with k. I'm not going to rebuild tbaActual from the list order. That would change how hidden buttons keep their positions, and a single swap is all that is asked for.

Edge cases: the existing bounds checks before each lookup still guard the top and bottom of lstVis, so itemVis - 1 and itemVis + 1 stay inside the list. The hidden button in between keeps its array slot, and only the two visible buttons trade places. If two buttons shared a label, FindIndex would return the first match, but the existing search for j has the same weakness.

The test should hide the toolbar, open Customize, remove "List All", select "Validate All" and press Up, then OK. It then restarts the main form with the saved ToolbarLayout setting. The first four available buttons should read Rename All, Move and Rename All, Validate All, Copy and Rename All. That covers both fixes: with the toolbar hidden, Validate All and Move and Rename All are only in lstVis because of the Available check, and Validate All only moves ahead of Copy and Rename All if the swap skips the hidden List All.